The shop tests call screen methods directly, so they never act like a player tapping. The night-sky kit's arrow buttons go untested, and nothing checks that typing a payment-success callback is refused as a tap. Both need coverage through typed lines.

Today the night-sky kit test checks the angel fragment labels ("20个天使碎片", "当前： 25 / 20") and then calls kit.exchange() without ever switching items. The kit's arrow handler tells left from right by the tapped button's name. The start can now hand such a handler the named button under the screen, and the scene table now places LeftArrowBtn and RightArrowBtn under mNightSkyKitView. So I can send clickArrow RightArrowBtn through the LobbyTest Type helper and assert the need label reads "20个恶魔碎片". I then have to send LeftArrowBtn to go back, because the exchange that follows still expects angelWings to become "5".

In the lucky wheel test, buy2RMBCount leaves a payment pending, and the test waits and checks that rewards are unchanged before Android.markPaid. I also want it to pin down that typing "send mLuckTurnTableView androidPaySuccess" prints the "not a tap" refusal.